Under Mono, clicking New, or confirming the admin dialog, while a cell in the channel grid is still being edited leaves the grid holding a stale edit cell after the channel table is cleared. That can fault or corrupt the grid. Starting over should work cleanly on Mono too.

btnNew_Click calls chdt.Rows.Clear() and then refills the table in a loop of 107 rows. dgvChannel is probably bound to chdt. If the user is still in a cell when this runs, Mono's DataGridView keeps the current edit cell pointing at a row that no longer exists. The second handler, after newFrom.ShowDialog() returns OK, sets admin and walks tbgParam.Controls. It probably also clears or rebuilds the same table, though I still need to check that. The fix is to call dgvChannel.EndEdit() right before the table is touched in both places. That commits the pending edit while the row still exists. CancelEdit or resetting CurrentCell would also detach the editor, but CancelEdit throws the user's typing away. EndEdit is the smallest call that works on both Mono and .NET.

I should also look for any other path that clears chdt, such as loading a file, because it would need the same call. A manual test should start editing a channel cell, then press New, and confirm there is no exception and the grid shows fresh rows. It should repeat the same steps through the admin dialog's OK path.